The shop phone, project billing, shares forfeiture type, share type and assigned-task notification emails each call `MyCode.Utils.SendMail` with the HTML flag written as a named argument, `isBodyHTML: true`. Positional arguments follow it. Other notification models call the same helper with different names for that flag, so the spellings cannot all match the real parameter, and these calls can fail to compile. The project needs to build again. Each notification must still go out as an HTML email, with the same recipients, subject, CC list and attachment argument as before.

In this file every notification method builds an HTML body in `text` and looks up the current user's address with `CommonBusinessLogic.GetUserEmail`. It then calls `MyCode.Utils.SendMail` with the recipient, that address, two empty strings, the body and a subject built from the upper-cased client name. The HTML flag comes seventh as `isBodyHTML: true`, followed by a positional empty string. The assigned-task method instead passes an empty string for the second argument and `null` for the fourth, then the flag, `null`, and a one-element `CCAddress` array.

The trouble is the label on the flag. C# accepts a named argument followed by positional ones only if the name matches a real parameter and that parameter sits at the same position. The same helper is called as `isHtml`, `isBodyHtml`, `is_html`, `isHtmlBody` and `isBodyHTML` across the models. At most one of those can be the declared name, so the others stop the build. I could look up the real name and rename every call site to it. But the flag is already in its correct slot, and the arguments after it are positional, so the label adds nothing. Dropping it and passing a plain `true` fixes every caller the same way. It also keeps these calls from breaking if the parameter is renamed.

Binding stays the same because the value does not move: `true` stays seventh, the trailing `""` stays eighth, and `CCAddress` stays last. I still need to check that the positional `true, null, CCAddress` form in the assigned-task method resolves to the overload that takes a CC array. With `null` in the fourth and eighth positions, overload resolution could become ambiguous. In one of the other models, `is_html: true` is followed by `attachment_path: ""`, so there I only unlabel the flag and leave the attachment name. Whether `attachment_path` is the declared name still needs a look.

The same fix is needed in every model that labels the flag, including the bare `SendMail` calls. A build of the whole solution is the main check. Beyond that, a test should show that each notification still sends an HTML message with the expected to, from or CC addresses and subject.